The logging helpers that accept an exception (v, d, i, w, e, wtf and stackTraceThrowable) declare that parameter with the COM interop interface from System.Runtime.InteropServices rather than plain System.Exception. That interface is probably not available on every .NET profile the project builds against, such as a unit-test runtime or a stricter scripting backend. The code then fails to compile there, and code that catches an exception cannot simply log it. These overloads should take an ordinary Exception and keep printing the same message and stack trace as before.

Today every exception-taking overload in this logging class declares its last parameter as System.Runtime.InteropServices._Exception. The bodies only read ex.Message and ex.StackTrace. For v, d, i, w, e and wtf they print "null" when ex is null. They route to Debug.Log, Debug.LogWarning or Debug.LogError by level. stackTraceThrowable just logs tr.StackTrace. Nothing in these methods needs the interop interface itself. It works only because System.Exception implements _Exception on the full framework, so callers passing an Exception convert implicitly.

That implicit conversion is the problem. _Exception is a desktop-framework COM artifact, and outside it the type probably does not exist or System.Exception does not implement it. New code such as the coroutine runner's catch block calls Log.e with a caught Exception. An xUnit test project now references code in the feudals2 namespace, and that likely builds on a runtime where the interface is missing. Both need these signatures to take System.Exception.

I could add parallel Exception overloads next to the old ones. That keeps two signatures per level alive and leaves the non-portable type in the file, so it still won't compile where _Exception is absent. I could also cast at call sites, which doesn't fix the declaration at all. Changing the parameter type in place is the smallest fix. The file already uses String unqualified, so `using System;` is probably present and plain Exception resolves. The bodies stay as they are, because Exception exposes the same Message and StackTrace members. The null checks and log levels are untouched. stackTraceThrowable has no null check now, and this change does not add one.

Existing callers passing Exception or a subclass, like the new API exception type, bind to the new signature unchanged. I still need to search the project for anything typed as _Exception that is passed into these methods, or any other use of that interface. Such callers would stop compiling and should be retyped to Exception. A test should at least confirm that calling each level with a real Exception and with null compiles and runs on the test runtime. Ideally it should also confirm that the logged text still carries "errmessage: null" and "trace: null" for a null exception. Capturing that output may need a look at how Debug.Log behaves outside the engine.